The Heyzap helpers in AdsHandler have misspelled names, "InitialzieHeyzap" and "ShowHeyzApp". They read badly, do not match the other ad-network methods, and are awkward to search for. The methods should be spelled correctly and every call site updated, with ad behaviour unchanged.

InitializeAds checks whether "unlock_remove_ads" is unset in PlayerPrefsX. If it is, it calls InitialzieHeyzap, which starts HeyzapAds with the publisher id and FLAG_NO_OPTIONS, and then InitializeChartboost. ShowHeyzApp just shows the "default" HZInterstitialAd. Both names are typos. The private one only affects this class. The public one leaks into callers: AdsController calls ShowHeyzApp in two places, in the branches where LastSceneAdsShuffle is false. I'm renaming them to InitializeHeyzap and ShowHeyzap, to match InitializeChartboost and InitializeAdmobInterstitial.

I'm renaming outright rather than keeping the old public name as a forwarding alias. The callers I know of are both in AdsController and can be fixed at the same time. A search of the project for "ShowHeyzApp", including any inspector-wired or SendMessage string references, still needs doing before I drop the name. The method bodies stay identical. The real check is that the project compiles, and that the shuffle still alternates between a Heyzap interstitial and an AdMob interstitial as before.